The BiPAP autoSV4 summary report does not show the therapy averages it is meant to show. Its start-up handler asks the report logic for statistics such as average EPAP, average pressure support, the 90% EPAP and pressure-support values, periodic-breathing percentage, large-leak time and percentage, breath rate, AHI and minute ventilation, but under keys that do not match the ones the report logic uses. Each summary field should show the value the logic actually computes for that device, so clinicians get correct headline numbers. The formatting and layout should stay as they are.

In `BiPapAutoSV4SummaryReport_ReportStart`, ten statistics are read through `GetFloatStatistic` and `GetTimeSpanStatistic`. The keys are `EpapAvg`, `PsAvg`, `Epap90`, `Ps90`, `CSRPct`, `LeakDuration`, `LeakPct`, `BreathRateAvg`, `AhiAvg` and `MinVentAvg`. The values are then formatted into fields such as `fldAvgEPAP` and `fldAvgPS` with `FormatPressureValue(..., 1)`. The keys the report logic uses look different. Nearby logic files add entries such as `AvgPressureSupport`, `BreathRate`, `ApneaHypopneaIndex` and `AverageMinuteVent`. So this report asks for names that probably never get filled in, or that may no longer exist in `StatisticType` at all. Either way the summary fields come out wrong, or the file does not build.

I will point each lookup at the logic's own key: `AvgEPAP`, `AvgPressureSupport`, `Ninety90PctEPAP`, `Ninety90PctPressureSupport`, `AvgNightPB`, `AvgLargeLeakTime`, `LargeLeakPct`, `BreathRate`, `ApneaHypopneaIndex` and `AverageMinuteVent`. I could instead add alias names to the enum or store each value under two keys. I reject that, because it doubles the bookkeeping and hides drift like this the next time. The local variable names and the formatting calls stay the same.

A few points need care. The CSR figure maps to `AvgNightPB`, not `PctNightInCSRAvg`. I still need to check which of the two the autoSV4 summary logic actually fills. `AvgLargeLeakTime` has to be stored as a `TimeSpan` statistic, or the typed lookup fails. Other files are also being moved to new `LeakDisplayed` member names, so this is part of a wider realignment. A test should build summary logic with known values for each key. It should then check that every field shows the expected formatted text, including the large-leak duration, and that no lookup throws or falls back to a default.